The run-folder tests each build their plate setup inline: 96 wells, some marked as sample S1 with absolute quantification and Ch1 unknown, then written to a .qlp file. That block is repeated nearly word for word. It should live once in the shared test data helpers, so new run tests stay short and consistent.

Today two tests in the run-folder suite build the setup themselves. Each creates an ArrayList of 96 Well objects named with Well.ConvertToString. It marks the chosen wells with SampleName "S1", ExperimentType "Absolute Quantification" and AssayType[0] = Well.Type_Unknown. Then it writes the list through a ProcessedWriter with "Ch1,Ch2" and closes it. One test looks up A01 and B01 by name with Well.ConvertToInt. The other just indexes setup[0]. Writing every new run test this way invites drift.

I'll move this into TestData, which already holds the raw-file writers. The helper takes the .qlp path and the well names as params, so callers stay one line. The well is always looked up through ConvertToInt, including "A01" where the test used index 0 before. I'll return the bool from WriteSetupData rather than assert inside, because TestData is a plain helper and the tests keep their own Assert.True. The writer is closed before the result is returned, as before. The file needs System.Collections for ArrayList. The existing tests passing unchanged is the check.